The end-of-fight code in the boxing game's fight scene is hard to read and fragile. The round limit is written as a literal 10 in several places. The tier cap is a bare 5. Some variable names say the opposite of what they hold: a flag named worldClass is true when the boxer was not yet World Class, and the split parts of the story action identifier are called a scenario ID. Some achievement lookups go through throwaway local variables. I want this tidied without changing behaviour. The round limit should come from one shared definition, so the fight scene and the round-summary screens cannot drift apart.

After a fight, this class awards achievements by round and result. "Mechanical Dozen" unlocks when CurrentRound equals 10 and the player never got tired. "Close Fight" unlocks on a loss that reaches round 10. Other branches handle "Through Adversity", "Opportunity Strikes" and "A Worthy Opponent". Each lookup is stored in a local named achievement or ach, used once, then dropped. The literal 10 stands for the fight's round limit. The round-lines screen also allocates an array of size 10 for the same reason. That means the limit is duplicated across files with nothing tying the copies together.

The fix is to give FightSceneController one public MAX_ROUNDS constant and compare against it everywhere, including the lines array on the round display screen. I could move the literal into a local constant in this class, but that would only hide the duplication. The controller already owns CurrentRound and the round timer, so it is the natural home for the limit. The constant has to keep the value 10, otherwise both achievement checks and the display array change meaning. One case matters: both checks use equality on CurrentRound. If the limit changes later, those checks should follow it, and routing them through one name makes sure they do.

I am inlining the single-use achievement locals into direct calls. Behaviour is identical: the same GetAchievement call, followed by SetProgressIfHigher(1) or CurrentProgress += 1. The Draw case keeps its brace-scoped block and break. That block no longer declares a local, so the braces are now just structural, but I am leaving them to keep the change small.

In CheckTierPromotion, the flag starts true and is cleared when the player's rank was already BoxerTier.WorldClass. Tier achievements are checked only while it is still true. Calling it worldClass reads backwards, so I am renaming it wasBelowWorldClass. The clamp Mathf.Min(rank + 1, 5) relies on WorldClass being 5 in the enum. Writing (int)BoxerTier.WorldClass says what the cap means and keeps working if the enum is reordered. I still need to confirm that WorldClass's underlying value really is 5, so the clamp does not change today.

In the story branch, StoryManager.ActionIdentifier is split on '|' and the second part is compared with "Must_Win" and "Must_Win_4_Rounds". The result is not a scenario ID; it is the parts of the action identifier. I am renaming it actionIdentifierParts. The Length > 1 guard stays so that identifiers with no separator are still skipped. Alongside this work, the controller gets small readability fixes: clearer local names, a simpler timer decrement, and the accuracy typo fixed on the stats screen. The non-mechanical edits there are the named argument to FightComentator.OnConditionTriggered and the dropped (int) cast on FightManager.CurrentStage. I need to check that the new name matches the method's parameter name, or the build breaks.

There is nothing new to test. Tests should pin down that nothing changed: MAX_ROUNDS equals 10, "Mechanical Dozen" and "Close Fight" trigger only at that round, and the lines array length equals the constant. For promotion, a Winner below World Class should move up one tier and trigger tier achievements. A Winner already at World Class should stay there without re-checking them.